When the next-invoice-number lookup in DajNastNrFaktury fails, for example on a database error or a null register, it quietly returns 1. That can produce duplicate invoice numbers. Callers should see the failure instead of getting a wrong number that looks valid.

Today DajNastNrFaktury finds the highest invoice number for a register, year and month and adds one. Its catch block sets wynik to 0 on any exception, so the method returns 1. An empty result and a failed query therefore look the same. A failed connection, a bad query, or a null pRej (where pRej.Length throws) all give a believable "1", and that number will probably clash with existing invoices in the same register and month. I keep the empty-result fallback to 1, because that is the correct start of numbering. Only the failure path changes: the catch rethrows with a bare throw, which keeps the original stack trace. I keep the try/catch rather than deleting it so the comment can record that propagation is intended. I update the summary to match.

Callers need a look. Any code that counted on always getting an int now has to handle or surface the exception. A test should check two things: a register with no rows returns 1, and a null pRej, or a forced query failure, throws instead of returning 1.